There is no test coverage for the Silver Lion coin grab bonus game. Players pick one item out of three, and the item reveals one of three free-spin routes. The chosen route's spin count should appear on screen, but the free spins must be awarded only when the player presses the start button, not at the moment of the reveal. Without a test, a regression that grants spins early, shows the wrong count, or never ends the bonus would go unnoticed. A test is needed that exercises the whole flow from pick to grant.

The test class already drives several bonus games through a fake server. A dictionary maps resource paths to item lists, such as "game/item_0\ngame/item_1\ngame/item_2" for several FreeSpinsGame scenes. Helpers like Start, TapItem, TextOf and Lobby let a test feed a start payload, tap an item, and read widgets. Rewards collect in _rewards and finished games in _ended. Silver Lion coin grab has no entry yet. I expect its scene loads from "FreeSpinsGameModule/FreeSpinsGame_11/scene@.object", which is probably the path its container uses, but I still need to confirm that. So my first step is to register that path with the same three items the sibling free-spins games use. Without it, TapItem has nothing to hit.

The scenario follows the server's shape as the other tests build it. The start response has empty items and three combinations. Each combination carries a FREE_SPINS reward with amounts 8, 12 and 16 and routeIds 1 to 3, and none is complete. The single pick response has gameOver true and selectedItems for items 0 to 2, carrying features 2, 1 and 0, with only item 1 marked selected. It also resends the combinations with index 1 complete. Tapping item_1 should therefore show "12" in txt_freeSpins. I build these JSON strings with small local helpers rather than literal blobs, so the complete flag can be switched and the route amounts stay readable.

The main thing to pin down is timing. After the reveal text reads 12, I assert that no BonusGameFreeSpinsGiven reward exists yet. That catches an implementation that grants spins as soon as gameOver arrives. Next, btn_start only accepts its tap after the reveal hold. A single tap could land too early and be ignored, so I poll instead: inside WaitUntil, I tap btn_start if it exists and check whether _ended has reached 1. The timeout is generous because the hold length is set elsewhere.

At the end there must be exactly one BonusGameFreeSpinsGiven reward, with FreeSpins 12 and FreeSpinMode 2. I expect mode 2 from the routeId of the completed combination, but that inference still needs checking against the container code. I leave TotalBetValue and ExternalGameCombinationAmounts unasserted, since this game's payload says nothing that fixes them. The neighbouring test checks both, so that difference is deliberate.

Edge cases the data covers are a pick that is not item 0 and a route that is not the first. Because the reveal uses feature 1 for item 1, the test checks that the displayed count does not follow the first route, but it cannot tell the completed combination from the item index.